The online versus tests reach a lobby and start a match through shortcuts. They call the lobby manager's handlers directly, force the player's save and the scene name, and build lobbies by hand. As a result they never check that a real player can get there through the select view's keys and buttons. The net fight tests should go the way a player does: choose a fighter (not only the first) and a map, then click into or create a room. That needs the same picking and joining steps usable across test classes.

Today NetTests keeps two private helpers. PickFighterAndMap presses U twice and double-clicks a map tile, so it always takes the first fighter. RivalMakesLobby has the rival create a public lobby named "Rival's Room" with a map. The fight-start helper in the other test class does not use either one. It sets PlayerSave.P1Save and ScenesMansger.LoadSceneName itself, creates the lobby directly, and has the guest join by lobby ID. I want that helper to pick by keys and to join through a click on a room in the list. For that, the helpers move here into the shared test class, where they become public static so both classes can call them. PickFighterAndMap gains an optional fighter count: before the U presses it presses D that many times. The guest can then take a fighter other than the host's Yukina; that is Sugar, one step right. The default of 0 keeps the existing NetTests calls unchanged.

I also add ClickFirstRoom. It clicks the first SingleRoomButton under the lobby list's Rooms grid and runs two frames for the join. If the list is empty, GetComponentInChildren returns null and the test fails at that point. So callers must refresh first, and a test has to pin down that the refreshed list actually shows the rival's room. The clicks only do something if the scene builder wires the lobby buttons to their handlers, which is being changed alongside. Tests should confirm that the guest ends up with the rival's lobby, with isHost false, and that the chosen fighter and map reach the match.